The bait test carries heavy temporary diagnostics. It builds a long assertion message out of the slot, menu and haul bar state, and it wraps the wait for the Worm and Bone Float rows in a catch that dumps every list row's texts. These were only there to chase a failure. The test should go back to plain assertions and a plain wait, so it reads clearly and fails with its normal messages.

Right now the test presses F6 and asserts the panel is shown, with a message that also reports Slot, FullscreenMenu and the DeepRisingHaulBar. Then it waits for the Worm and Bone Float rows inside a try/catch. The catch walks Panel/View/List, joins each child's name with its TextMeshProUGUI texts, and rethrows a "DIAG" exception that wraps the original message. That was scaffolding for finding out why the rows didn't appear. The real cause is probably being fixed in the other files that change alongside this one, together with the menu test's codex region order. So the scaffolding can go: call pair.Until directly with "the rows".

I'm dropping the panel assertion along with the diagnostics. Waiting for the rows already implies the panel is up, and Until's own message is enough. The Worm count of "5" and the presence of the "No bait" row stay exactly as they are. Once the catch is gone, the Exception and Enumerable uses here may be unused, so I should check for imports that are no longer needed.